In the "InstallationProgressStatus" case of the user-message switch, a local variable has exactly the same name as the property it reads from, InstallationProgressStatus. This makes the code confusing to read and easy to misedit. Give the local a distinct name, and keep the behaviour exactly the same.

Right now the "InstallationProgressStatus" case declares a local string called InstallationProgressStatus. It sets the local to "Verifying" when installationItem.InstallationProgressStatus is null or empty, and otherwise copies the property. It then uses the local as userMessage for the DesktopAppVerifyingInstall and FindingRightDriver states. Because the local has the same name as the property and the case label, a reader has to look twice to see which one each line means. The PascalCase name also goes against the usual camelCase style for locals. I'm renaming it to progressStatus and changing every use inside this case.

This is only a rename, so the fallback to "Verifying" and the two state branches stay as they are. Other states still leave userMessage alone. I could fold the logic into one expression or merge the two identical branches, but I'll leave that out to keep the change small. It's worth checking that no other case in the same switch declares progressStatus, because C# switch sections share one scope. An existing test of the fallback and passthrough, if there is one, should still pass as it is.